The Lal Kitab varshphal and debts prediction code reaches helpers through names that say nothing about what they do. The modulo helper on Astronomy is called `zy`, and the database object on GlobalFunction that builds prediction text is `afl`. Anyone reading the house-distance arithmetic or the prediction lookups has to go and check what these mean. I want the call sites to read clearly, so that house and degree wrapping and the prediction database lookups are obvious where they are used. Results must stay exactly the same: same houses, degrees and prediction text.

In this file, every wrap of a sign difference or a degree goes through `Astronomy.zy`. That covers varsh houses from `Rasi[planet] - Rasi[0]` modulo 12 plus one, degrees within a sign modulo 30, and the planet-to-planet distance that checks for a 7th-house relation. The prediction text for the varsh year, the special predictions and `CallGetLKDebtsPrediction` all come from `GlobalFunction.afl.adz`. The arithmetic and the lookups are fine. The trouble is that `zy` and `afl` hide their purpose, and the same names are spread across other calculation files, including horary, varshphal setup and the aspect and house-lord logic.

The plan is to rename instead of wrapping the old names in new helpers. `zy` becomes `Astronomy.Modulo`, and the `afl` field becomes `GlobalFunction.m_DBClass`, since it holds the database class that serves prediction strings. I am leaving `adz` alone in this pass. Its arguments (table key, flag, house, planet, then zeros) are used in many places, and renaming it would widen the change. That does not go for the ayanamsa helpers `yy`, `yx` and `yz`, which I will rename to `SelectedAyanamsa`, `LahiriAyanamsa` and `Nutation` in the varshphal file, or for `afi`, which becomes `ic` there. I don't want to keep old aliases, because two names for one helper is what made this confusing.

Since this is a rename, behaviour has to stay the same. The casts stay as they are. Houses are still `(byte)(Modulo(..., 12.0) + 1.0)`, and the comparisons against `7.0` still compare the double result. One thing to check is that the renamed `Modulo` keeps the old semantics for negative inputs. Differences like `d[other] - d[planet]` and `Rasi[planet] - Rasi[0]` are often negative, and the house numbers depend on the result landing in the 0–11 range before the +1. I'll only rename the method's declaration and leave its body untouched.

The other call sites must change in the same build, or the project won't compile. Those are the `SByte` house fills that take `Modulo(house + (baseHouse - 2), 12)`, `IsMoonOpposite` modulo 360, `HouseLord`, the horary house-lord lookups and `adz` calls, and the varshphal degree and charan calculations. Some of these pass integer arguments like `12` and `360`, and others pass doubles like `12d` and `30.0`. The renamed method needs to accept both the same way it does now. The compiler will flag anything I miss, but I still need to search for any reflection-based or string-based references to `afl`, and that needs a look.

Edge cases are the same ones as before. A planet in the lagna sign gives house 1. The pair `d[7] - d[1]` hits 7 exactly when they are opposite. A degree that is an exact multiple of 30 wraps to zero. None of these should move.

For testing, I would fix a sample chart and record from the current build the varsh houses, the degrees within a sign, the `pSoya` adjustments and the prediction strings for a few houses, planets and debt numbers. Then I'd assert the renamed build gives the same values. A small unit test on `Astronomy.Modulo` with negative, zero and boundary inputs (for example -1 and 12 modulo 12, and 30.0 modulo 30.0) pins down the wrapping that every house calculation relies on.